The hint-bounce code in WeldingSceneController uses throwaway names, `temp` and `temp2`, for the hint's resting y and its raised start position. This makes the lift-and-bounce animation harder to read than it should be. It should read clearly, with identical on-screen behaviour.

Right now the code reads the hint's local y into `temp` and stores `temp + 0.5f` in `temp2`. It puts the hint at that raised y with z -1, then has iTween tween "y" back to `temp` locally. The names say nothing about which value is the resting position, so the nearby comment has to carry the meaning. The same pattern in HookSceneController had even worse names, and it is being renamed to `hinty` at the same time. Using the same name here keeps the two scenes consistent.

I'll hold the resting y in `hinty` and compute the raised value inline as `hinty + 0.5f` instead of keeping a second variable. That offset is used only once. Behaviour must not change: the offset stays 0.5, z stays -1, and the tween targets the original y with the same time, delay and islocal settings. The existing comment already describes the bounce, so it stays. A check should confirm the hint still starts 0.5 higher and settles at its original y.